When a product's Notification starts with white space, such as "  Thuisbezorgd voor 3,95", the text is stored trimmed, but the bk flag is still computed as false and dpd as true. The flags should agree with the text actually stored, so that bk is true and dpd is false for that product.

Today ProductWebInfoRecord.BK tests Notification.StartsWith("Thuisbezorgd voor") against the untrimmed string, while writes store the trimmed text. Its own doc comment admits that a leading space gives false. Since BK has no setter and is always derived again from Notification, the bk and dpd columns written by Update or Upsert end up contradicting the stored notification. The cleanest fix is to compute BK from Notification.TrimStart(). That matches what gets stored without changing the Notification property itself. The comparison stays case-insensitive, and DPD, the opposite of BK, follows automatically. The doc comment has to be rewritten so it no longer describes the old mismatch.

In the existing upsert test I'll add a case that sets Notification to "  Thuisbezorgd voor 3,95" with two leading spaces and upserts it. The test then queries bk and dpd for T-UP1 and expects (true, false). That pins down that leading white space no longer flips the flags.